The getAttr override on Domainmodel_PreDefinedTypeQualifier does not check for a pending native exception after the native call. If the native getAttr fails, the caller still gets an OdRxValue back, and the error shows up later on some unrelated wrapped call. getAttr should raise the native error at the point of failure, the same way the other overrides in these wrappers already do.

Right now getAttr chooses between the SwigExplicit variant and the plain PINVOKE call, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a new OdRxValue with ownership false and returns it straight away. The existing comment says this is unlike the other overrides, because it skips the SWIGPendingException check. That means an exception recorded on the native side stays pending, and a later call that does check will surface it and blame the wrong place. I'll keep the construction and the ownership as they are. I'll store the wrapper in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return it. This is the pattern the other wrappers use. I'll also trim the comment so it no longer describes the missing check.

The same gap exists in getAttr on several sibling classes, including SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy. Each of them gets the identical fix. A test should make native getAttr raise, for example by passing an unknown attribute name if that errors. It should assert that the exception is thrown from getAttr itself, and that the next wrapped call does not throw a leftover error.